When an event's message contains literal braces, such as JSON or a C# snippet, the Serilog output breaks. The braces are read as template holes, so the text is mangled or bound to the wrong property. Messages should appear verbatim, with the event's property placeholders still filled in.

The template builder takes meltavexEvent.Message as it is and appends the property placeholders to it. With _includePropertyTitles it appends "Key: {Key}" pairs joined by " | ". Without it, it appends "{Key}" tokens separated by spaces. The whole string goes to Serilog as a message template, so any "{" or "}" in the user's message is parsed as a hole or mis-parsed. The fix is to escape the message part by doubling its braces. The placeholders I build myself must stay single-braced so they still bind. Escaping after concatenation would break them, so I escape only the message, once, before either branch. A null Message should stay null through ?. and concatenate as empty, the same as today.

A test should log a message with unbalanced braces and one with "{Key}"-like text. It should check that the rendered output shows them literally and that the real property values still render, in both title modes. The stray OrderBy whose result is discarded is a separate matter and I'm leaving it alone.